A scenario class declared with a constructor argument of type "double" cannot be instantiated when its constructor takes a double. The value is boxed as a single-precision float, so it only matches a constructor whose parameter is a float, and a class written the natural way, with a double parameter, fails to load. Scenario authors expect "double" to mean double. Declaring a double argument should produce a double value that binds to a double constructor parameter, and the end-to-end scenario tests should cover a class that receives one.

The core code that builds constructor parameters from a class's argument list switches on each argument's Type. The "double" case currently calls float.Parse, and a comment there says outright that the boxed result is a Single and only matches a constructor parameter of that type. That is the bug. A user writing Type='double' against a class whose constructor takes a double gets no matching constructor, because the boxed Single does not match the double parameter.

The fix is to parse "double" arguments with double.Parse so the boxed value is a Double, and to drop the comment, which would no longer be true. I considered leaving the parse alone and coercing to the constructor's declared parameter types at invocation time. That would make the type name in the scenario file meaningless and adds reflection work the neighbouring cases don't do. The "int" case already parses straight to its named type, so "double" should do the same. One edge case is a class that was written with a float parameter to work around this bug. It would stop matching, but anyone who wants a float should be able to ask for one by name, and keeping the wrong mapping only prolongs the confusion. Locale-sensitive parsing of the value is not something this change touches.

For the test, the scenario fixture compiles an Echo class from source. I'll give Echo a constructor taking a double, store it in a field, and append that field to the upper-cased text that Upper returns. The Classes entry then gets a dd:ConstructorArgument with Type 'double' and Value '0.1'. This makes the test exercise both steps: the class only loads if the double binds to the constructor, and the output shows that the value came through intact.

The existing assertion on the output changes from ONE to ONE0.1. That pins down both that the argument reaches the instance and that it arrives as a double. A float 0.1 widened or printed differently would not reliably produce "0.1" there.